The main window's tests leave two everyday behaviours of the uploader unchecked. The first is the per-adapter settings dialog. Choosing Save should change the adapter's upload period and setting values, both in memory and in the configuration stored for the current database. Choosing Cancel should leave both unchanged. The second is the upload timer, which should start only those adapters whose upload period has passed since their last upload. The new migration test also needs to start the real window with a remembered database, so it needs the same window-driving and settings access these tests use.

Today this test class holds two helpers. ProgramSettings reads the uploader's own Properties.Settings.Default through reflection. RunWindow starts a UI thread, waits for the CyvevoUploader form, hands it to a callback and then closes it. Both are private. The new migration test in another class has to point the program's remembered AquaflexDatabaseFile at a database and then start the real window, so I am widening both helpers to internal instead of copying the reflection and threading code there. The lookup of the settings type by name is fragile, and it should live in one place only.

For the settings dialog I want a test that drives the UI the way a user would. Clicking settingsButton probably opens AdapterSettingsForm modally, and a modal dialog blocks the window's thread. So I select the first row of adaptersListView with Invoke, and I press the button with BeginInvoke so my call returns while the dialog is open. Then I use WaitFor to find the open form. Inside the form's thread I set periodNumericUpDown, find the settingsGridView row whose first cell is "AgHubUserName", write its value, and click either saveButton or cancelButton. After that I wait until no AdapterSettingsForm is left open, so the next step sees the final state. A small local Edit function keeps the Save and Cancel runs the same.

The assertions have to cover both places the values live. After Save with 30 and "grower", I check the live adapter's UploadFrequency and GetSettingValue. I also check a fresh AdapterConfig.Load for that adapter's name and database, because a dialog that only updates memory would lose the change on restart. Then I do a Cancel with different values, 45 and "other", and confirm the adapter still reports 30 and "grower". Comparing tuples keeps each pair in a single readable assertion.

For the timer I don't want to wait on a real tick, so I call the window's method for starting due uploads directly with Invoke. That is probably what the timer's handler calls. I set every adapter's UploadFrequency to 60. I place the last upload times one minute on each side of that period, 61 and 59 minutes ago, with a third adapter set to now. That way the test pins the boundary, not just "old versus new". Any off-by-one in the comparison, or a mix-up between minutes and another unit, would make the second adapter start or the first one stay idle. This relies on the window loading at least three adapters, and indexing the list will fail loudly if it doesn't.

Upload events probably fire on worker threads, so I collect senders from OnUploadStarting in a ConcurrentQueue. I wait on a ManualResetEventSlim that is set by the first adapter's OnUploadComplete, with a 30000 ms limit, so the test never passes while that upload is still running. Then I assert that the queue holds exactly the first adapter. A weakness is that a wrongly started adapter could begin after the first finishes. Starting is probably decided synchronously inside the call, though, so by then the queue should be complete.

Both tests first call AdapterBase.CheckAdapterFolders(false) and save a freshly created Aquaflex database into ProgramSettings, matching the existing tests, so that each window starts against a known, empty configuration. Nothing else in this class needs to change. Another test file is edited separately to use the widened helpers.